Classification tree nodes in setup files do not read back the way they were written. The node type, the data payload (for example an axle-count test's count) and the empty-node marker come back wrong. Saving the file again also gives different bytes. A written class tree should load unchanged and rewrite byte for byte.

Right now the node reader takes the first 9 bytes of the input. It casts byte 0 straight to ClassTreeNodeType and hands the remaining 8 bytes of that slice to the node data's Read. That assumes the payload starts right after the type byte. The writer seems to use a 5-byte header instead: the type, then probably the pass and fail links. So the data gets read from the wrong offset. A type byte of 0xFF is also a problem. Cast directly, it becomes 255 rather than the -1 the enum probably uses for an unset node, so GetNodeSettings fails, the exception is only logged, and _nodeData may be left unset.

I'll keep only the 5 header bytes in _data and map 0xFF to -1 before the cast. The data then reads from inputData past those 5 bytes, with maximumLength - 5 as its limit, rather than a fixed 8 taken from a truncated copy. The returned remainder stays at inputData.Skip(9), and it still needs checking against the real record length. A test should build an AxlesLessThan node with pass 1, fail 2 and count 3, then write it and read it back. It should assert the type, the fail value and the count, and check that rewriting gives identical bytes.